The print providers are hard to read and review. In the rich text provider, the factor used to convert content and page bounds into the units the rich edit control expects is named as if it were one inch, which is wrong and misleading. The code that sends the format-range message also declares and assigns its locals in a roundabout way. The other text providers have similar problems: cryptic names such as `tmp` and `IsSep`, and a stray semicolon. The goal is clearer names and simpler code, with printing output exactly as it is today.

The rich text provider builds two RECTs, the content area and the page area, by multiplying each edge of `e.ContentBounds` and `e.PageBounds` by a constant of 14.4 named `anInch`. Then it packs them into a format-range structure, copies that into CoTaskMem, and sends `EM_FORMATRANGE` to the RichTextBox handle. The control measures in twips, 1440 per inch. The bounds are probably in hundredths of an inch. So 14.4 is twips per hundredth of an inch, not "an inch". Anyone checking the unit math would be confused by the current name.

I'll rename the constant to `twipsPerHundredthInch` so the conversion is clear at every use. The value, the `(int)` truncation and the eight bound calculations all stay exactly as they are. Only the name changes. I considered folding the conversion into a small helper that builds a RECT from a Rectangle. It would remove the repetition, but it would add a new construct to what is meant to be a readability pass, so I'll keep the explicit assignments.

Near the SendMessage call, `wpar` and `lpar` are each initialised to `IntPtr.Zero` and then overwritten straight away, and `res` is initialised to `IntPtr.Zero` and only assigned later by the SendMessage call. I'll declare each at the point where it gets its real value. The order of operations stays the same: allocate the buffer sized by `Marshal.SizeOf(fmtRange)`, copy the struct in, send the message with a wparam of 1, free the buffer, release the HDC. That keeps the interop behaviour identical.

The same kind of cleanup belongs in the other providers:
- `IsSep` becomes `IsSeparator`.
- In the plain-text paging loop, `tmp` becomes `blockEnd` and `l` becomes `end`.
- The stray semicolon after the switch goes.
- The list box and combo box item builders use `text` instead of `tmp`.

All of these are private or local renames, so callers elsewhere should be unaffected. I should still search the project for any other reference to these names before I finish.

This changes no behaviour, so tests should confirm that nothing moved. For the rich text provider, a printed or previewed page of known content should break at the same character positions as before. For the plain-text provider, word-boundary and page-break splitting should produce the same substrings on each page. The list box and combo box providers should still return every item followed by a newline.